The accessor in the BenchmarkComparisons code that fetches the internal mapping module fails to resolve `FrameworkApplication`, which blocks the build. It should resolve cleanly and keep its current behaviour: return the "esri_mapping" module as the internal interface, or null.

`MappingInternal` calls `FrameworkApplication.FindModule("esri_mapping")` and casts the result with `as` to `ArcGIS.Desktop.Internal.Mapping.IInternalMappingModule`. The interface is already written with its full namespace, but the framework class is not. The short name probably does not resolve in this file, either because `ArcGIS.Desktop.Framework` is not imported here or because the name is ambiguous in this namespace. I still need to check which it is.

I could add a using directive for `ArcGIS.Desktop.Framework` at the top of the file. That widens the set of names in scope for the whole file and could clash with other names in it. Writing `ArcGIS.Desktop.Framework.FrameworkApplication` inline only touches this one expression and matches the style of the same line, which already spells out the interface type in full.

Behaviour does not change. The `as` cast still returns null when the module is missing or does not implement the interface, as the doc comment says. Nothing else should need to change. The check is that the project builds, and if there is a test around it, that `MappingInternal` gives null when "esri_mapping" cannot be found.